In the product standard (định mức sản phẩm) form, saving an existing line overwrites its TGTN2 stamp with the current time. TGTN2 is meant to record when the line was created, the same way NguoiDung2 records who created it. So every edit wipes out the creation time. TGTN should keep updating on each save. TGTN2 should be set only when a new line is first accepted.

At present, TakeObject in frmDinhMucSanPham ignores the TGTN and TGTN2 text boxes and sets both stamps to System.DateTime.Now on every accept. That is fine for TGTN, the last-edit time. For TGTN2 it is wrong: the related consumables class describes NguoiDung/TGTN as the last editor and NguoiDung2/TGTN2 as the creator. Re-stamping TGTN2 on an edit loses the creation time.

I want to keep the boxes ignored and keep the form as the place that sets the time. The fix is to set TGTN2 only when mvarObjCurrent.ID = 0, which means the line has not been saved yet. On an edit, TGTN2 then keeps whatever value it already holds, presumably the value loaded from the database. That depends on the load path actually filling TGTN2, which I still need to check. The CheckValid comment that says both stamps take the current time also has to be reworded.

A test should pin down three things. A new line (ID 0) gets both TGTN and TGTN2 set to about now. An existing line keeps its loaded TGTN2 while its TGTN moves forward. Text typed into the TGTN2 box has no effect in either case.